The LedgerService file has some style clutter that makes it harder to read. One using directive sits after the file-scoped namespace instead of with the other imports. A conditional expression has a redundant cast. An output parameter is kept in a local variable that nothing reads. These should be tidied up with no change in behaviour, so the file stays consistent and analyzers stop flagging it.

The file declares System.Text.RegularExpressions below the file-scoped namespace, apart from the other usings at the top. I'll move it up with the rest. With a file-scoped namespace, a using inside or outside resolves the same way here, so this only affects consistency. When resolving userGroupId, the ternary casts null to int?. userGroupId is already a nullable int, and the compiler infers the conditional's type from the target, so the cast is noise. The C# version has to support target-typed conditionals; the project probably already does, since it uses file-scoped namespaces.

In the rizHesab2 call, @res is bound to a local outRes that the comment says is never read. I'll inline its construction into Parameters.Add. The name, SqlDbType.Int and Output direction stay the same, so the procedure still gets its declared output parameter. I considered removing @res altogether, but the procedure call requires it. Nothing else needs to change. The existing ledger query tests should pass unchanged, covering both a user with no group (empty list) and a normal account lookup.